The scene helper that stands in for Unity's loader fills serialized lists the same way it fills arrays: it makes `items` placeholder objects for each one. Real scenes don't fill lists like that; what goes in a list is up to the scene, and so up to the test. Tests that care about a list have to work around the placeholders. I want lists to start empty so each test adds exactly what it needs, while arrays keep getting placeholders. The onboarding tests should state how many items they want rather than building the garage's timer cards by hand.

Today `Fill` in the `Scene` base class treats arrays and `List<>` fields alike. It works out an element type for either. It skips the field only when it already holds a non-empty collection. Otherwise it makes `items` parts through `Part`, named after the field plus an index. Then it either builds an array of them or adds them to a new or existing list. So every serialized list a component exposes comes back holding made-up objects. A test can't say "this list holds exactly three pages" without fighting what is already there. The comment above the method describes the same behaviour: an array or a list gets `items` of them.

I'm splitting the two cases. Arrays are filled only when the field is null. I make `items` parts, drop the nulls and store a correctly typed array. A `List<>` field gets an empty list, and the test adds what it holds. I'm also changing the comment to say this. The non-generic `System.Collections` import was only there for the `IList` handling, so it can go.

I considered keeping one branch and passing a flag for lists. But nothing that calls `Fill` wants placeholder list entries. The old path that appended to a half-filled list was also hard to reason about. Two plain branches read better. One edge case changes: an array that is non-null but empty used to be refilled, and now it is left alone. An existing non-empty array is left alone as before. I think that is the honest reading of "the test left it empty" for a field the test set itself. An existing list, including one a field initializer created, still needs a look in the list branch, so that I don't throw away entries a test put there.

The callers have to follow. In `MenuTests`, both the settings window and `ContolsCrossMenu` index into `ListControls` and expect three pages. So those tests need a small helper that adds three child objects. Otherwise `controls.ListControls[1]` would be out of range.

In the onboarding tests I'm passing `items: 1` to every `Make` and `Fill` call. This makes the count each test relies on explicit rather than tied to whatever the default is. I'm also removing the loop that built four `GUIGarageBuyInfo` cards each for `infos` and `infosTutorial` and set them on the view. With arrays still filled by the helper, the garage view should get its cards from the fill itself. The tutorial only needs one card with `upKey == "Armor"` that is activated. Whether one card per array is enough for the view's own code probably needs checking when I run the test. While there, I'm replacing the untyped `field` lambda and its casts with typed `Get<T>` calls. I'm also taking the dialogue's animator from its children instead of a private field, which is how the test reads the rest of the dialogue.

A test should pin down the split. An array field left null gets `items` elements of its element type. A list field comes back empty and not null. A pre-set non-empty array is untouched. On top of that, the existing onboarding flow should still drive through buying and setting the armour upgrade. The controls menu should still show the page matching `progressGame.controls`.